When the MS20 communication worker fails partway through a session, the serial port stays open. A Modbus timeout, a device that stops answering, or any other exception that escapes the loop can cause this. After that, the next attempt to open a session fails because the port is already in use, and the user has to restart the application to get it back. The port should always be released when the worker ends, however it ends. Separately, the temporary 1000 ms timeouts used for the USART and name/year writes should never outlive a failed write.

Right now DoWork opens serialPort, builds an RTU master on it, and runs a while loop until the stop flag ends it. serialPort.Close() sits after the loop, and the comment there says it is reached after the stop flag. So the only path that closes the port is a normal stop. If master.WriteMultipleRegisters or any read throws and nothing inside the loop catches it, the exception leaves DoWork with the port still open. The open-failure case is already documented as ending DoWork with the exception, and that case is fine because nothing was opened.

The direct fix is to wrap everything after serialPort.Open() in a try and move Close into the finally. Open stays outside the try, so a failed open does not go on to call Close on a port that never opened. I considered adding catch handlers that close the port in each place that might throw. That would scatter the cleanup and could miss a path, whereas a single finally covers the normal stop and every exception alike. To keep the change small I will not reindent the whole loop body, and I will update the comment to say that the exception path also releases the port.

Inside the loop, the SET_USART and the name/year branches save master.Transport.WriteTimeout and ReadTimeout, set both to 1000, write, and then restore them. If the write throws, the restore is skipped. The master and its transport probably still live after a failure that gets caught within the loop, so later requests would quietly run with the 1000 ms values. Wrapping each write in try/finally restores the saved timeouts on failure. The success text and errorCode assignment stay after the finally, so they are still only reached when the write succeeds.

A test should make a write throw partway through a session. It should then check that the port can be reopened afterwards, that the saved timeouts are back in place after a failed USART or name/year write, and that a normal stop still closes the port exactly once.